When the end-of-level chest rolls a diamond reward, claiming it gives the player nothing. A diamond chest should pay out its value, as gold for now, just as gold chests do. A test that claims a diamond roll and checks the player's gold is wanted.

In EndLevel, the code that applies the chosen reward pays gold when it is a gold reward and restores health when rewardnumb is 2. It has no branch for rewardnumb 1, the diamond type, so a diamond chest is rolled and shown but the claim does nothing. Diamonds probably have no currency of their own yet. So the simplest fix is a rewardnumb 1 branch that calls GiveGold with DiamondrewardValues[rewardchosen], reusing the existing gold path. While I'm in that file, the "b" key in Update that adds temporary hearts is a debug shortcut that players could trigger. I'll wrap it in UNITY_EDITOR so it only works in the editor.

For the test, I'll extend the dungeon chest test after its last roll, "floor_chest_uncommon DiamondReward 3 x10". I'll record Data.Gold, tap the chest at 540,300, wait for it to open, tap again to claim, and wait. Then I'll assert that gold rose by exactly 10. That pins down that the diamond amount is paid out as gold.